When an error occurs in the view model's data operations and no debugger is attached, the unconditional call to break into the debugger can make the app crash or hang before the exception is logged and rethrown. The pause should only happen during a debugging session. Without a debugger, exceptions should go straight to the existing logging and rethrow.

Several catch blocks in the cyleLio.ViewModel code call Debugger.Break() unconditionally and then rethrow. One of the outer blocks also calls Helper.Log with the stack trace and message. With a debugger attached, the break is a handy pause point. Without one, Debugger.Break() can probably trigger the just-in-time debugger prompt or tear the process down, so Helper.Log never runs and the rethrow never reaches callers. The fix is to guard each call with Debugger.IsAttached.

I prefer that over deleting the breaks, because the developer keeps the stop-on-error behaviour while the release path is left alone. I also prefer it over wrapping the calls in #if DEBUG, since a release build can still be debugged when attached. There are six sites: nested inner catches and two outer ones. I'll apply the same guard to all of them and leave the `throw e` / `throw ex` rethrows as they are. A test should run an operation that throws with no debugger attached and check that the exception still propagates. For the block that logs, it should also check that Helper.Log was called.